The fight tutorial test only covers the first tutorial battle. Its lines show and the first one advances to the next, and nothing is checked after that. We also need to confirm that finishing that battle leads to the next tutorial NPC, whose battle shows its own tutorial lines, and that onboarding then records the fight as done. Without that, a break in the chained tutorial goes unnoticed.

Today the test starts a new player with onboarding where isFightDone is false and tutorialNPCID is 9001. It waits for the Fight scene to show "To play, you must have a deck", advances the line through TutorialView, sees "A deck is like a bus", and stops there. Nothing covers what happens when the battle ends. The result screen should move the player to the next tutorial NPC, and that battle has its own lines. This is the part I want covered, and since the test no longer stops at the first battle I'm renaming it to FightTutorialLinesShowAndAdvance.

I'll extend the same test instead of writing a new one, because reaching the second battle needs all the setup from the first. First I record the current battle's ID. I end the battle quickly with BattleMng.Instance.Forfeit(). Then I wait for the result UI to show "Lvl 1" and for its private result field to be non-null, so I don't call OnMenu(true) before the result exists. After that I assert that the battle ID is different and that "Pick a character and give it pillz" is visible. Last, I check that Me.Onboarding marks isFightDone as true. Whether forfeiting is enough to trigger the advance to the next NPC probably still needs a look.